When the RebornEvents array is printed, its three values come out run together with nothing between them, e.g. "123" instead of "1 2 3". That makes the visualized output impossible to read or parse back. Each value should be clearly separated in the printed text.

The visualize routine calls TdrBufUtil.printArray with the "[RebornEvents]" label and a count of 3 to write the header. It then loops over the three elements, calling destBuf.sprintf("{0:d}", RebornEvents[i]) for each, and writes a single separator at the end. Nothing is written between elements, so adjacent integers merge into one number. The comment above the loop even describes this as "no separator between them", which is the bug.

The smallest fix is to put a space before each value in the format string, so it reads " {0:d}". That gives "[RebornEvents] 1 2 3" plus the trailing separator, and it needs no special case for the first or last element. I could write the separator argument between elements instead, but that may be a newline, and the trailing separator stays as it is. I also update the comment. Other array printers in this file probably share the pattern and still need a look. A test should print known values such as 1, 2 and 3 and check that each appears with a space before it.